When a batch download finishes, the "下载完毕！" label reports the number of completed callbacks out of the total. Failed and cancelled downloads are counted as successes, so the label can claim that every file arrived when some did not. The final count should show only the files that actually downloaded. It must still reset correctly for each new run.

Right now OnDownloadFileCompleted increments finishFileCount on every completion and never looks at the AsyncCompletedEventArgs. That counter does two jobs. It decides when the batch is done (finishFileCount >= int100), and it drives the progress bar. It also feeds the lb5 text. I want the first two kept as they are. A failed file is still finished for the purpose of ending the batch. If I only counted successes, one error would stop the batch from ever reaching int100, and the folder and tb2 handling would never run. So I keep finishFileCount, add a separate errFileCount that increments when e.Error is non-null or e.Cancelled is true, and show finishFileCount minus errFileCount in the label. I'll update the comment so it describes this.

The new counter has to be zeroed in the same place where finishFileCount is reset, before a new collection starts. Otherwise errors would carry over from the last run. A test should download a batch where one URL fails. It should check that the batch still completes and that the label reads one less than int100 out of int100. A second run should start again at zero errors.